Several client tests repeat the same code. One copy waits up to 60 seconds for the participants window's status label to report a reload. Another pulls the listed trade ids out of a stored trade set's XML. The copies drift and clutter the tests. Move each into one shared place in the test driver so every test uses the same logic.

Right now two participant tests each find labelControl_Status after clicking simpleButton_Reload. Each polls OnUi every 200 ms until the text contains "reloaded" or 60 seconds pass, then asserts on the text. The trade set tests have a private listedLegs helper that selects XML/Trades/Trade nodes through ServerSamples.Xml. One strategy test repeats that XPath inline. I'll put both helpers on ClientDriver as static methods. The polling one takes the Form, so it sits next to Find and OnUi. The XML one takes the stored info string.

The wait helper must not throw on timeout. It returns whatever the label shows at the end, so the caller's Assert.Equal still reports the actual status text. Keeping the 60-second limit and the "reloaded" substring check leaves behaviour the same. The callers then drop their local status variable and their reuse of end. ListedTrades must keep node order, because the tests compare sequences. Existing tests pin all of this down, so no new test is needed. The only check is that they still pass after the swap.